In the auction-winner letter, the [year] placeholder fills with the wrong text. The stored auction date is yyyy-MM-dd, yet the document doesn't show its year. The letter should show the auction's year, like the sibling auction letter form should.

Right now [year] is filled with the first four characters of ChkDate applied to ASell2_Date. The sibling form's comment explains the catch. Those four characters are the year only when ChkDate returns its yyyy-MM-dd form, and that happens when the stored text is dd/MM/yyyy. Our data stores the date as yyyy-MM-dd; the test seed inserts values like '2560-01-05'. So ChkDate probably hands back a different layout, and the leading four characters are not the year. The stored string already starts with the year, so I take Substring(0, 4) straight from the ASell2_Date value. I could try to make ChkDate handle both layouts instead, but [comm_date] still feeds ChkDate's output into ThaiDate, and I don't want to disturb that path. So [comm_date] keeps using ChkDate unchanged.

The same fix goes into the other form that fills this letter, with its comment updated to match. A value shorter than four characters would still throw, as it could before. A test should seed an asset dated in yyyy-MM-dd form, generate the winner document, and assert that its text contains the Buddhist-era year, for example 2560.